The Posnet fiscal printer connection code picks an interface type and sets device parameters using bare numbers such as 1, 2, 3, 131073, 131077 and 131078. Nothing says what these numbers mean, and the same literals are repeated across several connection paths and in a second Posnet integration, so one wrong digit would be easy to miss. I want every place that opens a Posnet device to use clear, shared names for the interface kinds and parameter IDs, with behaviour exactly as it is today: same values, same branches, same connection strings.

Today this file opens a Posnet device in two places. Both map `param.TypeConnection` to a handle type with a switch: RS232 gives 1, USB gives 2, NETWORK gives 3, and anything else falls back to 1. The result goes to `ToolPosnet.POS_CreateDeviceHandle`. The code then calls `ToolPosnet.POS_SetDeviceParam` with raw unsigned literals. 131073u carries the formatted connection text for serial, USB and the default case. For a network name with exactly one colon, 131077u and 131078u carry the trimmed host part and the trimmed port part.

The trouble is not a wrong result but readability and drift. The same magic numbers appear in the first connection routine, in the second routine further down, and in the other Posnet file. That file also compares `handleType == 3` directly. A reader can only guess that 131077 is the IP and 131078 the port by looking at which half of the split string goes where. A typo in one copy would quietly pick a different device parameter.

I plan to give the values names on `ToolPosnet`, because every caller already goes through that class for `POS_CreateDeviceHandle` and `POS_SetDeviceParam`, and then use those names everywhere. That keeps one definition next to the native calls instead of a private copy in each consumer. A C# enum is the obvious alternative, but the native signature takes a plain `uint` for the parameter ID. An enum would need a cast at every call or a change to the P/Invoke declaration, and I do not want to touch that. Plain constants of the same types the calls already take give the same readability without changing any signature. I still need to check the exact parameter types of `POS_CreateDeviceHandle` and `handleType` so the constants fit without conversions.

The values must match the literals exactly: interface RS232 = 1, USB = 2, Ethernet = 3, COM settings = 131073, IP = 131077, IP port = 131078. The default branch should keep mapping to the RS232 value. The network branches keep their shape. In the first routine, a name that is not host:port still takes the existing else path. In the second routine, the colon check still decides between the IP/port pair and the COM settings parameter. I am not changing the format strings or the debug level call. The comment above the second routine's network check still mentions 131077 and 131078 by number. It probably reads better if it is reworded to use the names, though that is optional.

The same replacement has to happen in the other Posnet integration, including its `handleType == 3` comparison, so no literal stays behind that could disagree with the constants. I should also search the rest of the project for other uses of these numbers against `ToolPosnet`. Any I miss would keep working, but they would defeat the point.

A test should pin each named value to its current numeric value, so a later edit to a constant fails loudly instead of talking to the device with the wrong parameter. Beyond that, for each connection type, including the fallback and a network name with and without a colon, the handle type and the sequence of parameter IDs and values passed to `POS_SetDeviceParam` should be the same as before. If the native calls can be wrapped or recorded, that comparison is straightforward. Otherwise a manual connection check on serial and network setups would have to do.